The battle HUD names the chosen action, but its skill and team-skill buttons do not show which skill they would cast. Players need those skills visible. Also, when the player leaves a battle, the server's confirmation currently reaches nobody, so the scene never learns the player has left. Both should work.

Today ShowSelectAction gets the selected member's level effect and only passes its name to BattlePanel.ShowAction. The panel is getting icons for the skill and team-skill buttons through a ShowSkills(CSkill, TeamSkill) call, so I keep the member in a local, pass GetSelectSkill(member) when there is a member and null otherwise, and pass the party's PlayerTeamSkillList.GetCurrentTeamSkill(). A null value hides that icon, so the case with no member needs no special handling.

For leaving, the client sends REQ_Duel_Leave and names a static BattleManager.RECV_DuelLeave as its reply handler. It is static because the send does not hold a manager instance, so it has to look up the static instance. A nonzero rcode pops the error box and stops there. When no battle scene exists, it does nothing. Otherwise it sets IsBattleEnd and calls On_BattleLeave with the leave_type parsed into BattleLeaveTypes. DungeonScene already wires that delegate. A test should check that an error reply never calls the delegate, and that a good reply passes the same leave type that was sent.